In the example console driver, a client message without a counter (for example a timer or pause request) goes to the match's message router, and nothing is printed. The user cannot tell whether the match accepted the message or what it changed. The console should report the outcome and the current turn-timer and pause values after each such message.

Today, when a line parses to a dictionary that has no "counter" key, the loop calls match.MessageRouter.Handle with the reply, the optional "name" field and humans[0].accountID, and throws away the result. Someone at the console sees nothing. They cannot tell an unknown message name from one the router accepted, and they cannot see its effect on the match. Handle returns a bool, so I keep it and print a line with the message name and "handled" or "not handled".

Most of these messages probably adjust timing, so I also print the playmat's IronAttributes.IdleTimerOverride in seconds and IronAttributes.PauseTimerAmount in milliseconds. Both are read through GetAttributeValue with a default of 0, so an attribute that was never set shows as 0 and does not throw. That needs a using for IronCanis.data.attributes. The single-statement branch becomes a block. A missing name just prints empty, and a non-string one prints as its value. The other branches stay as they are.